The corner-radius API still names corners top and bottom, while the drawing helpers call them upper and lower. The naming should read the same everywhere. Callers, including the capsule drawing and the data description, should follow the revised signatures, and the way things look must not change.

Right now the description code falls back to AbstractParameter.TreeDescription(tree) when the state holds a tree. The capsule drawing squares off corners with WithRadii using the named arguments topLeft/topRight and bottomLeft/bottomRight. Pins above zero the two upper corners. Pins below zero the thickness and the two lower corners. The corner API is moving to upperLeft/upperRight/lowerLeft/lowerRight, which matches AddArcUpperLeft and the other arc helpers. TreeDescription also takes a second argument now. So these call sites have to follow both changes.

I pass null for the new TreeDescription argument. I expect that keeps the current text, but I still need to check what the parameter does. I keep the named arguments rather than switching to positional ones, because a wrong corner name then fails to compile instead of silently squaring the wrong corners. With pins both above and below, all four corners end up zero and the thickness is zero. A test should confirm that above-only pins zero just the upper radii and keep the thickness. Below-only pins should zero the lower radii and the thickness. The tree description text should stay the same as before.